When the prepaid top-up rule query (WeChatGetBuyCouponRuleListALL) fails inside its catch blocks, callers get no failure status and no error text in the response. The handler should report an error status and the "微信服务处理出错" message to the client, so that the WeChat side can tell a failure from an empty result.

In both catch blocks the handler logs through Log_Error.Error, sets the local msg to "微信服务处理出错" and returns. Nothing is written onto AppInterfaceData, so whatever the response object holds is what gets sent back. That is probably a default or success-looking status with no info. The client then can't tell a database or processing failure from a normal reply. The error paths elsewhere in this class probably already report through AppInterfaceData.apiStatus and AppInterfaceData.info, which is why msg alone isn't enough here.

My fix is to set apiStatus to 1 and info to msg just before each early return, in both catch blocks. I won't restructure the method or move the assignment into the finally block of the second try. That finally runs on success too and would overwrite a good result. The second catch comes before a finally, and the assignments happen before the return, so that finally still runs as it does now. A test should force the query to throw and check that the response carries apiStatus 1 with that info text. A normal query should still return its usual status.